Any signed-in user can currently switch remote log shipping on or off through PUT /api/remote-logging, and in doing so replace the stored remote-logging key. That is out of line with the other controllers, which restrict changes by user-group permission. Switching remote logging should be limited to users whose group holds the service-editing permission. Everyone else should get 403 Forbidden, and the stored key should stay as it was. Reading the status and testing the connection stay available as they are now.

Right now `RemoteLoggingController` is the odd one out. Its summary even says that, unlike the other controllers, no endpoint checks a user-group permission. `ChangeStatus`, the `[HttpPut]` action, takes `active` and an optional `token` from the query and passes them on. So a user whose group has no rights can still turn shipping off and overwrite `RemoteLoggingToken` in `Systemeinstellungen`.

I'll use the same declarative mechanism the rest of the API uses. That means `[CheckBerechtigung(BenutzergruppeBerechtigungDTO.BerechtigungsobjektId.ServiceBearbeiten)]` on the PUT action, not a hand-written check inside the method. The filter should reject the request before the action body runs, so `IRemoteLoggingService` is never reached and nothing is written. `ServiceBearbeiten` fits because this is a service-level setting. I'm deliberately leaving the status and connection-test endpoints unguarded, and the summary comment gets reworded to say that only switching on or off checks a permission.

The test belongs in `ControllerPipelineTests`, because only the full pipeline exercises the attribute filter. It registers `RemoteLoggingService` as `IRemoteLoggingService` on `ProgramServicesOnSqlite`. It adds a user "leser" in a group "Leser" with no permissions, and seeds the stored key as "support-key" via `ExecuteUpdateAsync`. Then it sends `active=false&token=other-key`. The bearer token from `Token(Secret)` probably resolves to that user. That needs a quick check, since the test only means something if the request runs as "leser". The test asserts 403. It also asserts that the key read back with `AsNoTracking` is still "support-key", so it reflects the database rather than a tracked entity. This needs usings for EF Core and the logging helper namespaces.